Where the yearly archive invoice database is opened, the catalog-plus-year value passed as the first argument to InvoicesEntities is named as if it were a server host. It is probably the login user for the archive. The misleading name makes the connection code hard to read and easy to "fix" wrongly, so it should say what it holds.

Right now, for the requested year, the code builds an archive name by appending the year to sqlBuilder.InitialCatalog, so "Invoices" with 2023 gives "Invoices2023". It stores that value twice: once as host and once as db. Together with sqlBuilder.Password, those go into the InvoicesEntities constructor, and the result is used to look up ListInvoiceGTGTOneXMLs by _GTGTXMLOne_id. Every archive database seems to have a login with the same name, so the first argument is probably the user id rather than a server. Calling it host invites someone to replace it with a real server address, which would break the connection. I still need to confirm this against the InvoicesEntities constructor.

I am only renaming host to user. Folding it into db would hide that two different roles happen to share one value. The value, the constructor call, the swallowing catch and the query all stay as they are. The other controller has the same serverName pattern in several methods, and I am renaming those to userId too so both files read alike. A test only needs to pin down that the archive name and credentials passed for a given year do not change.